The options test that checks stored pick lists are offered and the chosen one is kept sets up its pick lists by driving the database form's UI, which depends on OleDb-backed storage. It should set up the same state through stored settings instead, so the test stays focused and dependable.

Today OptionsOfferTheStoredPickListsAndKeepTheOnePicked builds its "Line 4" pick list by opening a FormDatabase and finding its ucDatabase control. It picks "New" in comboBoxLeft, types "Line 4" into comboBoxRight, selects the first entry in listBoxLeft, and calls MoveRight. That pulls the database form's UI and its storage into a test that is really about FormOptions. It is fragile and slow, and it is probably why the file imports System.Data.OleDb.

I'll set up the state through CytaVel.RegistrySettings instead. Before calling Save("Cfg1", 1), I set DefaultPick to "Line 4" and save, so the saved configuration lands in that pick list. Afterwards I set DefaultPick back to "New" and save again, so the options form opens on a different default. That way the test still checks that the stored list is offered and that the picked one is kept. I still need to confirm that Save honours DefaultPick. With no OleDb use left, the System.Data.OleDb import goes.